The format drop-down in the HTML editor is broken. The grey "Format" hint is drawn over the combo even when an item is showing, so the two texts overlap. Picking a block format such as a blockquote or heading does nothing useful: the editor sends a garbled tag, fails to create the element, or errors out, and the check for whether the caret sits at the edge of its block never works. The hint should appear only when the combo is empty, and choosing an entry like "<BLOCKQUOTE>" should format the current block with that tag, whether the caret is at a block edge or in the middle of text.

Start with the paint handler. HandleComboPaint draws Resources.Format in light grey at the clip rectangle's corner every time FormatSelectionCombo paints. That is a placeholder, and a placeholder only makes sense while nothing is chosen. I'll draw it only when FormatSelectionCombo.Text is empty, so it no longer sits on top of a real selection.

The caret-edge check is broken in a simple way. It duplicates the range, moves the copy to the parent element's text and then compares them. But compareEndPoints is called with an empty string as the comparison type, and CallByName asks both ranges for a property named "". Neither can work. The question being asked is whether the range ends where its parent ends and holds the same text. So the type should be "EndToEnd" and the property should be "text". The same empty-name problem shows up in the format handler. The selection's type is read through CallByName with "", and the children count is read as CallByName(CallByName(parentElement, ""), ""). Those need "type", then "children" and "length". I keep the late-bound CallByName style the file already uses rather than switching to typed mshtml interfaces here. That keeps the change small and leaves the comparisons against "Text" and 0 as they are.

The tag string is the main bug. The combo entries are bracketed tag names; the update code elsewhere now sets items such as "<H3>" and "<P>". The handler builds its argument with Mid(item, Len(item)). That returns only the last character, the ">", so FormatBlock receives "<>>". CreateElement is worse off, because it gets "<" followed by that one character. The fix is to take the text between the brackets with Mid(item, 2, Len(item) - 2). "<BLOCKQUOTE>" then becomes "BLOCKQUOTE". FormatBlock wraps that as "<BLOCKQUOTE>". CreateElement gets the bare tag name, because HtmlDocument.CreateElement wants a name and not markup. I could have stripped the brackets with Replace or Trim. But Mid with explicit bounds only removes the first and last characters and leaves anything inside untouched, and it matches the expression already at all four call sites. All four sites need the same change: the caret-at-edge path, the parent-has-children path, the CreateElement path and the non-text-selection else branch. If I miss one, a whole class of selections stays broken.

On edge cases, Mid with a length of Len - 2 throws if the string is shorter than two characters. This code only runs when SelectedItem matches Resources.BlockQuoteFormatted, which is probably always a bracketed entry, so the empty-item case stays in the Normal branch below. I'll check the resource pattern to confirm it can't match something shorter. The comment there also warns that *, ?, # and [ in the resource act as Like wildcards. A literal bracket in a tag name would need escaping, so that pattern needs a look too.

The neighbouring fixes belong with this one. Selection sync now maps "Element: H#" to "<H3>"-style items and an empty kind to "<P>". IsSpecialTag and IsKnownTagName now ignore case, because the engine reports tags in upper case. Together with this change, the combo's item format, the state sync and the apply logic all agree on bracketed upper-case tag names.

Tests should pin these behaviours down. The hint should paint only when the combo text is empty. Selecting "<BLOCKQUOTE>" with a text selection that ends its block should issue FormatBlock with "<BLOCKQUOTE>". A mid-block selection in a parent with no children should insert a real blockquote element containing the old HTML, as one undo unit. A selection whose type is not "Text" should take the plain FormatBlock path with the same correct tag. The edge check should return True only when the end points match and the texts are equal.